Several file-system helpers behave wrongly or inconsistently. CopyFile always overwrites the target, even when the caller asks it not to. CountFiles with no search criteria always asks the server, even for a local directory. MoveDirectory between a local folder and the server does not refuse cleanly. WriteText reports success even when the write fails. Each call should honour its arguments and report failure honestly, so callers can trust what comes back.

In this server wrapper, SetTimeStamp and CountFiles pass their path through a private Relative helper. When DornenoFso.IsRemote says the path is remote, Relative strips PREFIX, because DornenoFso currently hands those two paths over with the SOAP\\ prefix still on. The other wrapper methods, such as CopyFile and MoveDirectory, forward paths unchanged. I plan to have DornenoFso convert the path itself with ConvertPath before calling Server.SetTimeStamp and Server.CountFiles, the way the caller already prepares paths for other calls. In CountFiles it should also branch on IsRemote, so a local directory is counted with Directory.GetFiles over AllDirectories and never goes to the server. Once both callers pass converted paths, Relative has no users and can go, and the two wrappers forward sPath as it is. Keeping Relative as well would strip twice, or depend on the prefix surviving ConvertPath, which I'd rather not guess about.

Alongside this, File.Copy needs to honour bOverWrite. MoveDirectory should return false when exactly one side is remote. A write exception in WriteText should return false instead of falling through to true. Tests should cover a non-overwriting copy onto an existing file throwing IOException, CountFiles with empty criteria returning the full local tree count, WriteText into a missing folder returning false, and a local-to-remote MoveDirectory returning false with the source left in place.